Calling DeleteChild(null) on a domain object is meant to delete all of its children, but it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, the internal-behavior collections such as Runnables, Events and ExclusiveAreas, and VariationPoint are all left in place. Code that tears down a subtree this way, including the cascade that runs before a child is detached, leaves most of the subtree in the model. DeleteChild(null) should clear every child member. Deleting one non-null child should work as it does now. The same fix is needed in every implementation class that has this pattern.

DeleteChild takes one object. If it is non-null, the method first calls DeleteChild(null) on that object and marks it IsDeleted. It then goes through a chain of tests, one per member. Each test has the form "objectToBeDeleted == null, or this member holds it". When a test matches, the method clears that member, either by calling the collection's own DeleteChild or by setting the single property to null, and then returns. For a non-null object, only the member that holds it matches, so this works.

For null, every test is true, so the first branch always runs. It calls ShortNameFragments.DeleteChild(null) and returns right away. The old summaries and inline comments say exactly this: only the first branch runs, and LongName, Desc and the rest are left untouched. So "delete all" is really "delete short-name fragments". The cascade makes this worse. Deleting any child calls DeleteChild(null) on it first, so that child's own subtree is never fully cleared. The bug is the unconditional return, not the conditions.

The smallest fix is to return only when a real object was passed. Each branch then ends with "if objectToBeDeleted is not null, return". With null, control falls through every branch, and each member is cleared in turn. With a non-null object, the first match still returns, exactly as now.

I could split the null case into its own block that clears everything. I prefer not to, because that second block would repeat the whole member list, and the two lists could drift apart as members change. Keeping one chain with a conditional return keeps one list of members. It also keeps the code in the same shape across the many classes that need the same change: the internal-behavior class, the ones with port-prototype instance refs, the one with LowerLimit, UpperLimit and ScaleConstrs, and others. In every class I will change each return in the chain the same way. According to the new comment, only the last branch returns for null. I also need to replace the doc summaries and inline comments that describe the old behavior, with wording that says null deletes every child and a non-null object is deleted from the member that holds it.

There are edge cases to check. The null path now calls DeleteChild(null) on each collection. That probably clears the collection and cascades into its items, but I should confirm in the collection type. Single properties on the null path are only set to null. They are not recursed into or marked IsDeleted here, so I need to check whether the property setters handle that. Otherwise a detached LongName or VariationPoint would stay unmarked. For non-null objects, I am not changing the first-match behaviour, the fact that the object is marked before it is removed, or what happens when no member holds the object.

Tests should pin down the following. After DeleteChild(null), every collection is empty and every single property is null, not just ShortNameFragments. Members late in the chain, such as VariationPoint, must be covered, along with the port-prototype refs and UpperLimit in the other classes. Deleting a specific child, for example one runnable, removes only that runnable. Other runnables and unrelated members like Desc stay intact. A nested test should check that deleting a child clears that child's own collections and properties.